Numeric and boolean UBL basic components read from XML come back looking unset: the value is filled in from the element text, but the "specified" flag stays false, so the value is treated as absent. Values read from XML should count as specified, so that a read-then-write round trip keeps them.

Today `__MixedValue` carries `XmlText(DataType = "decimal")`, so XmlSerializer writes straight into the field. Only the `MixedValue` setter raises `__MixedValueSpecified`, and nothing in the read path does. On the write side, the field is written whether or not it was ever set. I don't want to rely on a serializer hook, and a `ShouldSerialize`-style flag wouldn't fix the read side. So I'll move the XML text to a string property. Its getter returns null when the value isn't specified, and uses `XmlConvert.ToString` otherwise, which keeps decimal scale such as "1.50". Its setter parses with `XmlConvert` and sets the flag. `__MixedValue` then becomes `XmlIgnore`.

The same pattern applies to every decimal type and to the boolean indicator type, which parses with `ToBoolean`, and the doc comments on the flag need updating to match. Whether an empty element reaches the setter with an empty or null string, and so throws, probably needs a look. Tests should pin down three things: deserialized elements report specified, an unset value writes no text, and "1.50" round-trips unchanged.